The client code still refers to the application and server service under the old "Veldavel" names: the VELDAVELApplication singleton and the VeldavelServerService delegate type. The project has moved to the SWD naming (SWDApplication, SwdServerService), and the explore packet handler, like the event, notice and dye handlers, has to follow so the handlers build against the renamed types and read consistently. Behaviour must not change. Explore requests, gifting and topic answers should send the same packets and trigger the same system callbacks after the rename.

Today JsonSlot_Explore takes a VELDAVELApplication and its nested RegisterServerListenerType in its constructor and passes both to BaseHandler. Its three result listeners are wrapped in VeldavelServerService.ReceivedDataDelegate. Each request method builds its packet from VELDAVELApplication.instance.gsScript.GetRID(), GetSID() and roleSystem.m_PlayerRoleData.GetTimestamp(), then sends it through mainServerService. The explore request also records exploreSceneID on exploreSystem before sending. The result handlers call into exploreSystem, questSystem, noticeSystem.gifting and eventSystem through that same singleton.

The need is a rename that runs across the whole project. The application class and the server service type now go by SWDApplication and SwdServerService. The event, notice and dye handlers move to those names in the same pass. Once the types are renamed, every reference to the old names here stops compiling. So this file has to switch its type names in the constructor signature, its delegate construction and every instance access.

I am doing a direct textual replacement rather than adding an alias or a using directive that maps the old name onto the new one. An alias would keep two names alive for the same type and defeat the point of the rename. A small wrapper property on BaseHandler would reduce repetition, but it changes how handlers reach the application, and that is a separate refactor. This handler already has the gameApplication constructor argument, and it could use that instead of the static instance. That would also be a behavioural choice beyond a rename, so I keep the static instance access pattern exactly as it is.

The edge cases are about staying faithful to the current code. The pkt_id casts and the early returns in the send methods stay untouched. The Result == 0 checks before calling OnGiftSuccess, OnArtistTopicAnswerSuccess and OnUserTopicAnswerSuccess stay too. So do the MapSystem.instance null checks before ResetValue. The tab-indented registerServerListener line for ExploreResult keeps its odd indentation. Only the identifiers change, and the method names and packet IDs are not part of the rename. The nested RegisterServerListenerType probably exists under the same name on SWDApplication, since the sibling handlers reference SWDApplication.RegisterServerListenerType. ReceivedDataDelegate likewise lives on SwdServerService in those handlers.

Other files have to change as well. BaseHandler's constructor probably still needs a look, so that it accepts SWDApplication. Whatever code constructs JsonSlot_Explore has to pass the renamed application type. Every other JsonSlot handler needs the same treatment, and the sibling handlers show the same substitution. Non-code references, such as scene or prefab component bindings to the old class name, may also need checking if the renamed types are MonoBehaviours. I also need a project-wide search for any remaining VELDAVEL or Veldavel identifiers after the sweep.

The main check is that the project compiles with no remaining old-name references. Beyond that, a test should pin down the unchanged behaviour. Sending an explore request should set exploreSystem.exploreSceneID to the given scene ID and hand a request carrying that scene ID to mainServerService. A successful ExploreResult should reach OnExploreSuccess and then CheckAccomplish. A gift result with Result 0 should call OnGiftSuccess and fire the Gift event trigger. A non-zero result should do neither of those things. A topic answer result with Result 0 should call both the artist and user success callbacks.